The reward limits in RewardRules are kept as public constants, while the validation messages repeat the same numbers as plain text. The two can drift apart, so a message could promise a range the check no longer enforces. The limits should live only inside Validate, next to the messages that state them, with behaviour unchanged.

Validate currently compares gold against MaxGold, the item count against MaxItems, and each amount against MaxAmount. The error strings hardcode "0–10000", "24" and "1–10000" anyway. So each limit is written twice: once as a constant and once in prose. Anyone changing a constant would likely miss the string. Extracting the messages into formatted strings built from the constants would also fix the drift, but it adds machinery for three fixed values. Putting the literals beside their messages in Validate keeps each number and its text on the same line or the next, where a reviewer sees both. The bounds must stay exactly as they are: gold below 0 or above 10000, more than 24 items, amounts below 1 or above 10000.

Since the constants are public, I still need to check that nothing else in the project reads RewardRules.MaxGold, MaxItems or MaxAmount. Tests should pin the boundaries: gold of 10000 and 24 items pass, while 10001 gold, 25 items and an amount of 0 or 10001 each return their message.